The combat simulator with a defender gives wrong outcomes in some cases. When every fighter's result is zero, the weight split divides by zero and yields NaN. Fighters who start a combat already hurt end with health fractions computed as if they were at full life. The capping pass ignores loss already assigned, so it can overdraw a fighter. Results should stay finite and reflect each fighter's actual current health.

Three spots go wrong. First, the weight normalisation divides each fighter's result by `_sumaResultadosAux`. When that sum is zero, every weight comes out as NaN, and NaN then flows through the loss distribution. I guard the division so that a non-positive sum gives each fighter a weight of 1f. That keeps the values finite and lets every fighter share the loss, rather than inventing a new fallback path. Second, the final percentage subtracts the lost health from `totalLife`. The comment says the result is a fraction of max life, so a fighter at 50% that loses a quarter should end at 0.25. The current code would give 0.75. The subtraction has to start from `totalLife * healthRemaining`.

Third, in the recursive distribution, a fighter's available health is `totalLife * healthRemaining` and ignores `_fightersHealthToLose[i]` already assigned in earlier passes. A later pass can then push total loss past what the fighter really has. I subtract what is already assigned. One thing still needs a look: `_attackers` and `_fightersHealthToLose` must index the same fighters. Tests should pin down the example in the comment, an all-zero result set producing no NaN, and total loss across passes never exceeding current health.